The sample grid no longer lines up with the shared field and marking APIs. The Cluster column setup and the "mark selected samples" action need to match the current signatures, and they must keep behaving as they do today: same column, same marking and clearing of clusters.

Right now BuildFields adds the Cluster column with a three-argument FieldInfo (name "ClusterString", caption "Cluster", type string), and the mark action calls Model.MarkItems with the selected items and the cluster. Both APIs probably gained a flag as part of the wider move onto the shared Qualara.Common helpers (CrsUtil.MoveRange is becoming QualaraUtil.MoveRange in the picker code). So these two call sites have to pass it explicitly. I still need to look at each overload to confirm what the flag means and which value keeps today's behaviour. My reading is true for the Cluster field, which is probably special because ClusterString is not one of SampleItem's ordered properties, and false for MarkItems.

I'd rather pass the values explicitly than lean on defaults, so the intent stays visible here. The edge cases stay as they are: a null cluster clears the mark, an empty selection passes an empty sequence, and non-SampleItem selections still throw on the cast. Row colouring is still reapplied after Fields is replaced. A test should check that the Cluster column still appears and colours rows, and that marking, clearing and the empty selection give the same results as before.